The week-to-date period in VonBisWocheBase always starts on the current week's start, whatever offset the period is configured with. Periods built with a non-zero offset, such as a shifted week, report the wrong start date. The start should honour the configured offset.

Right now the Von property calls DateTimeFunktionen.FirstDateOfWeek(DateTime.Now, 0). The hard-coded zero means the class's stored _offset plays no part in the start date, so every instance behaves as if it had offset 0. The doc comment even says "offset 0", which looks like it describes the bug rather than an intended rule. The fix is to pass _offset instead of the literal and reword the summary to match. I keep the call to FirstDateOfWeek rather than computing the shift myself, because that helper already owns the meaning of the offset.

Callers that construct the class with offset 0 get the same result as before. Derived or configured periods with other offsets change their start date, so I should probably check how subclasses or factories set _offset. Von is evaluated on every read. A test should pin down that instances with offset 0 and with a non-zero offset return FirstDateOfWeek(now, offset) for their own offset. The clock should be controlled, or the test should tolerate a week boundary.